The parameter of AddDroppedItem that holds the tree node an item was dropped on is misspelled as "targerNode". The misspelling shows up in IntelliSense and in the method's signature, and it makes the code harder to read and search. It should be spelled "targetNode". What the method does when an item is dropped must not change.

AddDroppedItem returns early when tsFileProperties is null. Otherwise it fetches time-series data through resultManagerService.GetTsDataAdd2TsPlot. For each result it walks down from the dropped node to the first node whose Tag is an IStyleAppearanceBase, then sets tsData.Target. That value is either the style's Target or, if no styled node is found, the dropped node's first column text. The parameter name "targerNode" is a typo, and it appears in the null check, in the start of the walk and in the fallback. I rename every use to "targetNode" and change nothing else. I am not touching the first-child-only search or the fallback, because this is a rename only.

Renaming a parameter is compatible at the binary level. It breaks a caller only if some caller passes the argument by name, as in targerNode:. I still need to search the project for any such named argument, and for anything that reads the name through reflection. A drop test should pin that Target comes from the styled descendant or falls back to the node's first column, and pass unchanged after the rename.